The constructor in this UI controller takes a parameter misspelled as "charactrObservable", which then gets assigned to the character observable field. The parameter should be spelled correctly so the code reads cleanly and the misspelling doesn't spread or confuse anyone searching for it.

The constructor takes an ICharacterObservable under the name charactrObservable and assigns it to _characterObservable. Nothing breaks at runtime, because the mismatch is only in spelling. It is still a wart: it sits next to correctly spelled fields, and anyone grepping for "characterObservable" misses the parameter. I will rename the parameter to characterObservable at its declaration and at its one use in the assignment. The type, the parameter order and the field stay the same.

One edge case needs checking. If a caller passes this argument by name, or a DI container or configuration resolves constructor parameters by name, the rename would affect them. Most containers resolve by type, so this is probably fine, but I should search the project for "charactrObservable" to be sure nothing else refers to it. No new test is needed. The existing build and any construction tests for this controller should keep passing as they are.